The address book settings view model no longer fits the rest of the configuration UI. Its save trigger, its error reports, and its checks of client, adapter and process states use message tokens and enum member names that the surrounding model and the other settings pages no longer use, so it probably does not build. The page should again save when the shared configuration save trigger fires, report failures through the same error channel as the other pages, and react to the current client, adapter and process states. A new address book should default to manual updates.

This view model registers a bool handler on MessengerToken.ClientInitializationStateChange. When the flag is true and the page is dirty, the handler checks the client state and saves. It then sends itself back on the same token so listeners know the state change was handled. Every catch block, and there are many, wraps the error in a new Exception. It sets Source to ClientInitializationStateChange and sends the exception on GlobalExceptionHappenedEvent. The other settings view models I am bringing up to date now register on MessengerToken.Configuration and report on MessengerToken.ErrorMessage. This page needs to use the same tokens. Otherwise it would never receive the save trigger, and its errors would go to a channel nobody listens on.

The enum checks have the same problem. The save guard accepts XPClientState.Connected or Initialized. Adapter state handling runs the operability check only for VDAdapterState.Ready or Running and otherwise sets HealthState to VDHealthState.Unspecified. The scan polling only runs when ClientProcessState is WindowOpened. A new address book defaults to VDClientUpdateInterval.Never. The current model uses different names for these. I map them as follows: OnlineAndRunning and OnlineWithErrors for the save guard, which matches the sibling view models. Initialized and Active for the adapters. Running_EnableBackgroundTasks for the polling gate. Manually for the new-book default. The reset value for other adapter states becomes VDHealthState.Ok, and I update the comment above it to match. That value changes what the page shows for idle adapters, so I want to confirm it is the intended neutral value and not just the nearest name.

The interval comparison in the edit path calls IndexSchedule.GetClientInterval() as an extension method from CALBEREL.Atlas.Extensions. I call the static VDIndexScheduleClientProcessInterpreter.GetClientInterval with the schedule instead and drop that using. I considered keeping a local extension wrapper, but the interpreter call is explicit. It also avoids leaving an extension namespace in this file just for one comparison.

I keep the mechanics the same. Same try/catch structure, same ATConnectionException branch with Resource.Configuration_NoServerConnection, same WARNING log before throwing when the state is wrong, and the reply is still sent on every path that does not throw. The Cleanup method must unregister on MessengerToken.Configuration too. If it kept the old token, the registration would leak and a disposed page could still try to save. Configuration is now shared by several pages. That is fine: the handler is registered for bool and the reply is sent as the view model type, so a page's own reply should not re-trigger its handler. Anyone filtering error messages by Source will now see "Configuration" instead of the old token name. That probably needs a look wherever errors are shown.

Other files move to the same tokens and state names. Every remaining reference to the old tokens, and to the old XPClientState, VDAdapterState, XPClientProcessState and VDClientUpdateInterval members, needs a search across the project.

A test should check several things. Sending true on Configuration to a dirty page saves only when the state is OnlineAndRunning or OnlineWithErrors. In any other state, it sends an ErrorMessage whose Source is "Configuration". The page always answers with itself on Configuration when nothing throws. Adapter states Initialized and Active run the operability check, and any other state yields Ok. Polling does nothing unless the process state is Running_EnableBackgroundTasks. A new address book starts at Manually. Editing only the interval still triggers a save.